Three related glitches need fixing. When the app's own version can't be read and no wrong versions are configured, players are still told an update is due. Time stamps in seconds are off by the device's time-zone offset, which skews anything measured against them. The installed-referral welcome dialog shows its title text again as the message body instead of the real message.

In ListWrongVersion, Split(',') on a blank WrongVersions setting returns one empty string, never an empty array. When the current version can't be read, probably because the version lookup fails and yields an empty string, that empty entry matches and NewUpdateAvailable reports an update. I could special-case an empty current version in NewUpdateAvailable. Dropping empty entries at the split with StringSplitOptions.RemoveEmptyEntries is more general, though. It also covers stray commas such as a trailing one, and keeps the existing length check meaningful. The test case to pin down has a null current version with the plugin failing, blank minimum and blank wrong list, and it must report no update. The plugin's fail flag then has to be reset between runs in World.

GetCurrentSecondTime subtracts a UTC epoch from DateTime.Now. DateTime subtraction ignores Kind, so the result carries the local UTC offset. Switching to DateTime.UtcNow fixes that, and the summary, which wrongly describes a "local lime", should say it returns UTC seconds since 1970. The Int32 overflow after 2038 is a separate issue I'm not taking on here. Separately, the referral dialog formats its message from the title key. MSG_INSTALLED_REFERRAL_REWARD also points at the title key, so both need the msg key. A test should assert the dialog's title and its distinct message text.